The Mother Brain body's BG2 walking animation is missing poses. Only the near-leg reaching, far-leg lifting and far-leg passing frames are defined, so the walk cycle jumps between poses and looks choppy. The full stride needs frame definitions: near leg lifting, near leg planting, legs apart, far leg planting and legs together. Each should get the same duration as the neighbouring walking frames and be tied to its sprite asset name, so that the walk can play as a smooth, complete cycle.

In MotherBrainBodyBg2FrameDefinitions there are two parallel tables. One maps each EnemyFrameId to a duration, and every standing and walking entry visible there uses 4. The other pairs each frame id with a sprite name such as "mother_brain_body_bg2_walking_far_leg_passing". For the walk, only three poses are registered: NearLegReachingFirst, FarLegLiftingFirst and FarLegPassing. Any walk sequence built from these skips the lift and plant phases of each leg and the moments when the legs are together or apart, which is why it looks jerky.

I plan to add five frames: WalkingNearLegLiftingFrame, WalkingNearLegPlantingLastFrame, WalkingLegsApartFirstFrame, WalkingFarLegPlantingLastFrame and WalkingLegsTogetherLastFrame. Each goes into both tables. In each table I'll place them in stride order: near lift, near reach, near plant, legs apart, far lift, far pass, far plant, legs together. Keeping the same order in both makes it easy to compare the two tables by eye. Each new frame gets duration 4 to match the existing walking frames. A different timing could be tried later, but for now I want the cycle to stay uniform. The "First"/"Last" suffixes follow the existing naming convention. They probably mark the frames where a multi-frame phase starts or ends for whatever sequences these frames, so I keep them the same as in the enum. The sprite names drop those suffixes, just as the existing entries do.

Other places also need changes. The EnemyFrameId enum has to gain the five members. The sprite assets with these five names must exist, or loading will probably fail or show blanks. The walking animation sequence that currently cycles through three frames needs updating to use all eight. I still need to check where that sequence lives and whether anything depends on frame counts or ordinals.

A test should check that every frame id present in the duration table also has a sprite name, and the reverse, so that no frame ends up in only one table. It should also check that each of the new walking frames resolves to its expected asset name and to duration 4. If there's a sequence test, it should check that the walk cycle now goes through all eight poses in stride order.